In the per-site 償還補助金 report screen, the editable amount columns (opening balance, increase and decrease for each site) accept any keystroke. A user can type letters or symbols into an amount, and the grid only finds out later, when it tries to read the value back. These columns should accept only digits and commas. Amounts loaded from the database must also survive an edit cleanly when they are shown with thousands separators in the editor. The figures typed here feed the printed subsidy report, so bad input should be stopped at the keyboard.

Right now the load loop sets the 期首金額, 当期増加額 and 当期減少額 cells (enumGrid.Kisyu, Zouka, Gensyou) to Decimal values. A site with no R_償還補助金 row for the year gets NULL and its cells stay empty. DataGridViewCurrency_KeyPress exists only as a declaration with an empty body, so no key is ever filtered.

The grid parses an edited cell back to the type of its current value. CellFormatting shows the "#,0" form in the editor only when the value is text. With Decimal values the editor and the stored type don't agree. If I store the three editable amounts as text, using CDec(...).ToString, the editor shows the comma form and the edit comes back as text of the same kind. I'll explain this in a comment beside the assignments, because otherwise the .ToString looks pointless. 期末金額 (Kimatsu) stays a Decimal. Probably it is calculated rather than typed, but I should check that it isn't edited somewhere too. Any code that reads these cells and assumes a Decimal, such as totals or the save routine, needs a look now that they hold strings. It probably converts with CDec already.

For the keystrokes I'll fill in the existing handler rather than add a new one. I'll pass e.KeyChar through ClassShare.IsKeyCurrency, which is the project's shared currency-key check. If it comes back as vbNullChar, I set e.Handled so the key is dropped. Assigning the returned char back to e.KeyChar lets the helper change a key as well as reject it. I should confirm that the handler is actually attached to the editing control for these columns, probably in EditingControlShowing. Otherwise the new body never runs.

A test should cover a few things. The first is that a letter key sets Handled while digits, commas and control keys such as backspace get through. The second is that a loaded amount is stored as the plain decimal string. The last is that NULL amounts still leave the cell empty.